The test server helper for publishing schedules is still named as if it only handles social schedules, even though other schedule kinds likely go through it too. The name should describe general schedule publishing, so the tests read clearly and stay in step with the server.

In the social tests, ElectionOn and MileageOn check whether LSHandler.Inst reports a current election or mileage schedule. If none exists, they hand Deliver the result of _server.PublishSocialSchedule, passing a schedule kind name ("Election" or "Mileage") and a dictionary with a uid, an id, and start and finish times one Day either side of serverTime. The "Social" in the name adds nothing, because the kind is already passed as a string. The fake server's method is probably being renamed to PublishSchedule in the other files, so these calls have to follow.

I am only changing the method name at the call sites. The payloads, the null guards and Deliver stay exactly as they are. I will search the project for any other callers of the old name so the build still works. The existing tests already cover this path by opening an election or mileage window, and they should pass with no behaviour change.